The mobile client's update handling can fail under concurrency. When an update arrives on one thread while the last listener for that kind of update unsubscribes on another, the client can throw a NullReferenceException instead of quietly dropping the update. This affects alarm, access message, item status, heartbeat and source-server-disconnect updates, as well as the unauthorization and SignalR-disconnect notifications. Raising any of these should never fail because a listener went away at the wrong moment. Everything else should stay as it is: unknown channels are still dropped, and payloads are still not deserialized when nobody is listening.

Every place in this class that raises an event follows the same pattern. It checks whether the event field is non-null and then calls it by reading the field again. This applies to UnauthorizationUpdateReceived, SignalrDisconnectionUpdateReceived, and the five channel events in the switch on channelName. Because the field is read twice, a subscriber removed between the check and the call can leave the field null, and the call then throws. These updates arrive from the connection's callbacks. Subscribing and unsubscribing probably happen from UI or other code on different threads, so this window is real, even if it is rarely hit.

The fix is to read the delegate once and invoke only that value. The code itself suggests copying each event into a local handler variable before testing it. That works, but it adds a line and a temporary to each of seven sites. The null-conditional call does the same thing in one expression and reads the field exactly once. It also keeps an important property: when the delegate is null, the argument expression is never evaluated. So the JsonConvert deserialization, and for most channels the round trip through SerializeObject, still runs only when someone is listening. That keeps the promise in the method's doc comment. Otherwise the behaviour is unchanged. The timeout path in the disconnection handler still returns early before raising anything. Unknown channel names still fall through the switch untouched. Exceptions thrown by a handler, or by deserialization when there is a listener, still propagate as before. I am not touching the misspelled "Recieved" event names, because subscribers probably reference them.

The related connection-monitor work elsewhere restarts ticks on refresh, uses TotalSeconds, and stops the timer on dispose. It is separate and needs no change here. Other event-raising sites in the project may use the same check-then-call pattern, and they are worth a look.

A test cannot reliably hit the race, so I would pin down what can be checked deterministically. First, pushing an update on each channel with no subscriber does not throw, even with a payload that would fail to deserialize. This proves the argument is not evaluated. Second, a subscribed handler still receives the correctly deserialized value. As a stress check, repeatedly subscribing and unsubscribing on one thread while updates flow on another should complete without a NullReferenceException.